In the documents list, the Parameters, View, Edit and Show hierarchy toolbar actions only act on the document the page was opened for. When the page is a plain list opened without a document, they ignore the row the user has selected. Parameters, View and Edit then just show "Please select a document…". Show hierarchy gets no document at all. All four should work on the selected row when there is no page document, and still prefer the page's own document when there is one.

Today each of these cases in the command switch reads only NavigationParameter.Doc. That value is set when the documents page is opened for one specific document. On the general list it is null, so the null guard fires. The user gets a toast asking them to select a document even though a row is already selected in SelectedItem. ShowHierarchy has no guard, so it passes null straight into CommandShowDocumentHierarchyActionAsync. The cause is that the selection on the list is never consulted.

The fix is to resolve the target document as NavigationParameter.Doc ?? SelectedItem. The page's own document stays first, so pages opened for a document behave exactly as before. For Parameters I hoist paramsDoc above the guard and use it for the null check, the busy message and the deep clone passed into DocumentsParamsNavigation. The deep clone still matters because the parameters tab edits its own copy. With a selected row, it keeps the tab from mutating the list's row object. View and Edit use the same coalesce inline in both the guard and the call. ShowHierarchy gets the coalesce but, as before, no guard. Whether the hierarchy action copes with null when nothing is selected still needs a look.

Edge cases: with neither a page document nor a selection, the existing toasts remain. paramsProject still comes only from NavigationParameter.Project. On a list spanning projects that may not match the selected row's project, so it is probably worth checking. Tests should cover two cases. First, with only SelectedItem set, Parameters pushes a DocumentsParamsPage tab whose Doc has the selected row's Id and is a different instance. Second, with both set, the page's own document wins.